In the Glaucus deed's result code, the local variable that holds the CVHunterCastLinesTotal count is named fishingHunter. That name suggests a hunter object, not a number of casts, so the multiplier logic is misleading to read. The variable should have a name that says what it counts.

The Glaucus GetResults reads CustomType.CVHunterCastLinesTotal into a local called fishingHunter. When that value is above zero, it passes it to GenerateMultiplierAwardedRecord with castRepMultiplier and the singular and plural fishing keys. The comment already calls it the number of casts, and the hunter deed's GetResults reads the same custom var into linesCast. I'm renaming it to linesCast here so both deeds use one vocabulary for one value. I'm not introducing a helper or constant for this, because a rename keeps behaviour untouched and the diff easy to review.

This is a pure rename. The > 0 guard, the argument order and the string keys all stay exactly as they are. Other deed files are getting the same cleanup, turning names like str, v1 to v4 and before1/before2 into descriptive ones. No test should need to change. Any existing check that a positive cast total produces one multiplier record, and that zero casts produce none, should still pass.